The shared-strings part of the spreadsheet converter (SpreadsheetConverter2Oox) is hard to read and maintain. Its private helpers have one- or two-letter names such as kn, ko, kq, kr, ks, j, k, l, tr, ts, sx, sy and ub. These names say nothing about what the helpers do. The doc comments try to explain them, but they also have to refer to the helpers by those same letters. We want every helper named for what it does, and the comments to use those names. The converter's output must stay exactly the same.

The code in this file works. It is just hard to follow. kn writes a styled paragraph-break run. It gathers style nodes from three key lookups, j, k and l, all called with the same style name. It then calls ts with an extra "true" fragment when a related node was found, and tr when none was. After that it sends the children through sy, but only when hasText is set. ko writes a carriage return and passes every child to sx. kq builds the relationships part for the revision logs. kr writes one revision-log relationship and then looks only at the next sibling, which it hands to ub when it is a change. ks is a recursive escaper. It drops spaces, then replaces "<" with "%3C" and ">" with "%3E", one occurrence per call. To understand any of these you have to open every callee, because the name tells you nothing.

The problem is the naming, not the logic. The doc comments already describe each helper well, but they still refer to the others by letters ("hands every child node to sx", "it goes to ub"). So the comments point you to another cryptic name instead of explaining anything. I could add more comments, but that leaves the real cause in place: every call site stays opaque. Renaming the methods fixes the call sites and the comments together. I will base each name on what its doc comment says: WriteStyledParagraphBreakCopy, WritePlainParagraphBreakCopy, WriteRevisionHeadersRelationships, WriteRevisionLogRelationship and WriteEscapedLinkTarget. The callees get ApplyTemplates-style or KeyStyleByName-style names that match their role.

This is a partial class spread over several files, so a rename only works if it is applied everywhere in it. The style-key helpers j, k and l are also called from WriteParagraphBreakRun in another file. tr and ts are called there too. sy and sx are called from WriteSharedStringsPart. All of these call sites have to move in the same step, or the build breaks. ks calls itself from six branches: leading space, inner space, leading "<", inner "<", leading ">" and inner ">". Each of those recursive calls must be renamed along with the declaration. I also need to check that no new name clashes with a method that already exists anywhere in the class. WriteParagraphBreakRun already exists, so the styled-copy helper needs a name that is clearly different from it.

Comments that mention the old names need a careful pass. Where a comment names a helper, I will replace the letters with the new name. I will only replace whole identifiers, never short letter runs inside ordinary words or element names. Replacing two-letter tokens blindly through the prose is risky, because strings such as "si" or "t" are also OOXML element names. Comments that describe the three lookups as a group probably need rewording as well, not just a token swap.

Nothing about behaviour changes. All signatures, parameters, the literal "true" fragment, the stylesheet URIs and the escape strings stay as they are. The order of the key lookups and the hasRelative and hasText conditions also stay. Because these methods are private statics, only code inside this class can call them. A successful compile therefore shows that every caller was updated.

For tests, I want to run sample spreadsheets through the converter before and after the rename and check that the shared-strings and revision-log relationship parts come out byte-identical. The samples should include cells with text:span rich text, plain multi-paragraph cells, tracked cell-content changes that follow one another, and link targets that contain spaces and angle brackets. Those cover the styled break path, the plain break path, the next-sibling chain in the relationship writer, and every branch of the recursive escaper.